Code that uses the shared declarations module `Tabbles_decl` refers to names that module does not expose. This affects the formula menu item factory, the search dictionary closures, the search click and search unit closures, the workspace search and the jump-list setup. For example, these closures expect the tab-origin argument of the desktop and file-panel search functions under a type name that does not match the module. As a result they cannot take the real search functions, and the project does not build. The callers should match the module's current names, with the search behaviour and menu wiring left as they are.

Several classes in `mainSplit2` store curried F# functions: `FormulaMenuItemFactory<a, b, c>`, `SearchDictionaryClosure`, and a third closure class shaped the same way further down. `activateSearchDesktop` takes an optional parent, a `logicalTabbleWithInitData`, then a value typed `Tabbles_decl.GroundFloorTabble`, then an optional extra and the user data. `activateSearchFp` takes a `phTabble`, then the same `GroundFloorTabble`, then six more arguments ending in `initTabbleElementData`. The same types appear on the constructor parameters, which copy them into the fields. Nothing in these classes looks inside the value. They only carry it through to whoever applies the search function.

The problem is the name. As far as I can tell, `Tabbles_decl` now calls this type `TabOrigin`. Its ground-floor case is built with `TabOrigin.NewHtwa_from_ground_floor`, which takes a value of type `htwagf` rather than `GroundFloorKind`. While these fields and constructors still say `GroundFloorTabble`, the closures cannot be given the real search functions, and every file that builds them fails to compile. The same drift shows up elsewhere. `Background()`, `Localize` and `Dispatch()` are probably exposed by the module as `bg()`, `sd` and `disp()`. I still want to check the module itself to confirm each pairing before I rely on it.

I will change the references, not the module. One alternative is a `using` alias per file that maps `GroundFloorTabble` to `TabOrigin`. That keeps the old name in use and hides the mismatch, so the next reader would search the module for a type that isn't there. Another is a small wrapper type. That would force conversions inside the curried function types, because `FSharpFunc` is invariant in its argument types, and a wrapper would no longer fit the functions the module hands out. Renaming the type argument in place keeps every signature structurally identical. Only the name of the second or third parameter type changes, depending on which function it is.

Some things do not change and I need to keep them that way. The generic parameters `a`, `b`, `c` stay, as do the position of the origin argument in each curried chain and the other argument types such as `reset_file_filter`, `wnd_file_panel` and `initTabbleElementData`. `createComboSearchFp` does not involve the origin type, so it stays as it is. The third closure class also has a constructor, and its parameter types must match its new field types. I will check that constructor even though its fields are the obvious part. The doc comment on `SearchClickClosure` still says "ground-floor kind". That describes the value well enough, so it can stay.

The same rename has to reach the other places. In `SearchClickClosure`, both the fields and the constructor change. In `SearchUnitAsync`, the constructor changes, and its two `Background()` calls become `bg()`. The workspace search in `mainSplit3` builds the value with `TabOrigin.NewHtwa_from_ground_floor(htwagf.Htwagf_none)`. The jump-list code switches `Localize` to `sd` and `Dispatch()` to `disp()`. Other files probably carry the same references, so I will search the whole project for the old names rather than trust this set.

The first test is that the project builds. Beyond that, a test should build `FormulaMenuItemFactory` and `SearchDictionaryClosure` with stub search functions typed on `TabOrigin`. It should then check that invoking them passes the origin through unchanged, in the same argument position. The workspace search should still pass the `Htwagf_none` ground-floor origin. The jump list should still contain its four tasks, with the arguments "open_new_window", "quick_open", "recently_tagged" and "exit". In the async chains, the background step must still run before the show-tags query and before the palette fetch.